The routine that copies surfaces from one Brep face to another is currently tied to a Brep instance, even though it works only on the two faces it is given. It should be callable without a Brep instance, so it can be reused anywhere two faces need their surfaces copied, and so it is clear it never touches the Brep itself.

In the merge-on-a-clone path, for each face I call this.CopyFaceSurfaces(source, target, false, null, 0). The source comes from this.baseFaces, or from this.innerFaces[shell - 1] for inner shells, and the target is the matching face on copy. Then I copy Flipped and a cloned CachedPlane. The comment says the point is to edit the copy and not the live faces. Routing the call through `this` suggests the helper might read or change the source Brep's state, which works against that intent. It also means any other caller has to have a Brep on hand. The helper probably depends only on its arguments, so I want to make it static and call it without the instance qualifier in both the outer-shell and inner-shell branches.

Before doing that I need to confirm that CopyFaceSurfaces really uses no instance members. I also need to check that it is not virtual or overridden in a derived class, because making it static would break that. Every other call site in the project, whether it uses `this.` or another instance, needs updating too. A test should check that merging on the clone still gives each copied face, in the outer shell and in inner shells, the source's surfaces, Flipped flag and an independent CachedPlane. It should also check that the original Brep's faces come through unchanged.